The serial firmware transfer has no automated test. Nothing checks that an image is split into 256-byte sectors with the right addresses, that a short final sector carries only the remaining bytes, that the verify checksum covers the whole target area and not just the file, or that a busy reply to the start request is refused with its own message. Firmware updates are risky for devices in the field, so these behaviours need a regression test that runs without hardware.

ComuSerialPortFirmware does the whole firmware exchange. ReadFile loads the image named in Info.FileName. GetDataFirmwareStart reads the detector's start reply: a status byte, a three-byte start address and a three-byte area size. MakeFirmwareWriteData builds one sector frame, NextFileDataIdx moves to the next sector, and MakeFirmwareVerifyData gives the checksum. None of this depends on the serial port, so I can build the object with null for the first two constructor arguments and a MessageDispInfo to catch messages. That still needs a check against the constructor, but it should work.

I plan one test that writes a 600-byte ramp to a temp file and gives a start reply for a 1024-byte area at 0x1000. The first frame should begin with address 0x00 0x10 0x00 followed by the ramp bytes 0x00 0x01, and be 3 + 256 bytes long. After two advances the frame should start with 0x00 0x12 0x00 and hold only the last 88 bytes. That pins both the address step and the short final sector.

The verify value needs care. A plain 16-bit sum of the 600 file bytes comes to 0x0DF4. If the 424 unused bytes of the area are counted as 0xFF, the total is 0xB44C, sent low byte first as 0x4C 0xB4. I assert that, because it is what makes the sum match the flashed area. Last, I feed the same start reply with status 2 and expect false and MessageId "COMU_BUSY_E01_1", so a busy detector is not mixed up with other failures. The temp file is deleted in a finally block. No production code should need to change.